The common icon registration code misspells "registered" as "registed" in the name of the out value that carries the icon number the device assigns. The misspelling appears in the private SetCommonIcon helper, in its XML documentation, and in every caller's local variable. It makes the code harder to read and search, and it looks careless in an SDK that others maintain. The spelling should be corrected throughout this registration code. Nothing the SDK does should change: the same values, results and exceptions as today.

SetCommonIcon is a private helper. It builds a ReqSetIcon request from the application number, application ID, registration type, icon number and file stream, and it hands back the device's icon number through an out parameter. That parameter starts at 0 and is set from int.Parse(output.Icon.No) only on the Ack path. Every public overload declares a local int just so it has something to pass as that out argument. The helper's parameter, its <param> tag, and all of those locals are spelled registedIconNo.

The cause is a spelling slip, repeated across the overloads. The stream overload, the stream overload with overWrite, the path overload, the path overload with overWrite, and the batch loop that registers commonIcons with ApplicationRegistrationType.Automatic all repeat the misspelled local. One existing comment in that loop also refers to the value by name. So the fix is to rename it everywhere it appears in this file.

I keep this to a rename. The method is private, so changing its parameter name breaks no public surface. Every call site passes the out argument by position, not by name, so no caller needs more than its own local renamed. The XML <param name="..."> has to change along with the parameter. If it doesn't and documentation output is enabled, the compiler probably warns about a param tag with no matching parameter. The existing comments that mention the value by name should follow as well, or they would name something that no longer exists. I leave the Japanese description text alone because it describes the value, not the identifier.

The code suggests an alternative: where the returned number is ignored, the callers could use a discard in place of a declared local. That depends on the language version the project targets, and the code consistently uses the declare-then-pass style. It would also mix a style change into what should be a pure rename. So I keep the locals and only fix their spelling. Restructuring the overWrite-false path, which opens the file a second time, is also outside this task. So is changing how failures set IconNumber in the batch loop. I leave both as they are.

There are few edge cases, because the behaviour has to be identical. The out value still starts at 0. It is still assigned only after Ack. int.Parse can still throw, and the public overloads still catch that through SDKLibraryExceptionHelper. In the batch loop, the Nack branch still writes the out value into commonIcons[i].IconNumber and records m_ConnectionResultInfo as the item's status. I should search the rest of the project for other "registed" spellings, in other helpers, in tests, or in documentation. I can't assume this file is the only place the word appears.

Since nothing observable changes, the tests should confirm that the existing behaviour is unchanged rather than test anything new. A test of batch registration with Automatic should show that a Nack leaves that item's IconNumber at 0 and fills in its IconRegistrationStatus. A successful Ack should return ConnectionResult.Ack from the NumberSpecified and OverWrite overloads. A reply whose icon number is not numeric should still come out as the wrapped SDK exception. The build should also produce no new documentation warnings.